Running the command that adds network curves a second time makes the network draw and react to document changes twice, because it subscribes its document, idle, close and draw handlers again on every run. Separately, a point property key that only matches a weight name once it is trimmed or normalised (for example " w") ends up listed under its raw spelling. Re-running should behave like a single run, and each weight should be known under one spelling.

Right now this command subscribes NetworkAnalyst.e's OnChange, OnObjectDeleting, OnObjectAdding, OnIdle, OnClosing and OnDrawing to the Rhino document, idle, close and DrawForeground events every time it runs. C# events happily accept the same delegate twice, so each extra run adds one more foreground drawing and makes every add, delete or replace fire once more. I could guard this with a static "already subscribed" flag, but the flag can fall out of step with the real subscriptions, for example after OnClosing. The simplest reliable fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first run still works, and later runs leave exactly one subscription. All six must be covered, including DrawForeground, which is the one the drawing test counts.

In the weight-reading loop, names receives the raw key while weightsByName is indexed by the normalised pName, so a key like " w" gets stored under two spellings, and anything that uses names to look up weightsByName will miss. I'll add pName to names instead. A test should check that after running the add-curves command again the network draws its blue line as many times as after one run, and that a " w" property lands under "w" in WeightEdgeMembers with a single entry.